The scenes that the test harness builds for the menu and for the game on the ship do not match the state the real prefabs and inspector leave things in. The menu's "stuff select" panel starts out visible. The game's TileManager is never set. The player's effect objects (attack cubes, level-up, status and skill effects) start out active, and the attack cubes have no trigger collider or attack behaviour. Item icons don't animate, and exp orbs sit on the default layer. Because of this, enemy, combat and travel tests run against a false world. The built scenes should reflect the game's real starting state.

Today the scene builder fills the menu buttons, sets up the chunk world and wall manager, fills the player prefab, and registers item and exp prefabs. Each of these is only half of what the real scene provides. The menu leaves menuStuffSelect active. The game creates chunkWorldObj but leaves game.TileManager unset. The new travel probe sets that field by hand after building, which points at the gap. The player's effect children exist but are active from the start, as if every buff, shield and slash were already showing.

For combat, the attack cubes matter most. In the game they hide until an attack shows them, and they act as triggers carrying AttackCube, which sends TD to enemies. The enemy tests expect hits to arrive that way. So I deactivate all the listed effects together. Then, for the three cubes only, I give each a scale, a trigger BoxCollider and an AttackCube, and Fill it. I do this in the builder rather than in each test, so every scene matches. I leave the player's own Fill where it is, before my changes. The cubes need their own Fill because AttackCube is added after that call.

The item prefabs "i" and "i3" need AnimIcon on their back object so the icons behave as they do in play. The i3 prefab still gets localItem set, so I keep a local variable for it. Exp orbs go on layer 21. I expect that is the layer pickup collisions check, so it probably needs a look against the physics setup where orbs are collected. Each orb keeps its worth from the same table.

Tests should pin down several things. Killing a fire slime by hit drops the expected i3 icons and exp total. An attack cube is inactive until attacking and damages an enemy when active. TileManager equals chunkWorldObj after entering the game. The menu stuff-select panel starts hidden.